Several local variables in the certificate operations code have names that say nothing about what they hold. The projected certificate sequence that gets iterated for per-certificate info is called `tuple`. The key-usage and extended-key-usage listing methods hold usage names in `cmdNames` and the joined display string in `compress`. Readers have to trace each value back to its source to understand it. The wanted outcome is descriptive local names that match the data, with no change in behaviour, output, JSON payloads or exit codes. The same cleanup is happening in sibling files.

Right now the store-listing path builds an anonymous-type sequence from `certs`. Each element pairs the `WinCert` with its `FriendlyName` and is filtered by name and by a thumbprint compared without regard to case. The result is stored in `tuple`, and the loop variable is `tupleItem`. That loop passes each item to `InfoFromFileAndReturnExitCode` and keeps only the first failing exit code. Neither name is accurate, because nothing in the sequence is a tuple. Each element is a small bundle of a certificate and its display name, so I'll call the sequence `packages` and each element `package`. The two usage-listing methods fetch names from `GetCertificateKeyUsages` or `GetCertificateExtendedKeyUsages` into `cmdNames`. These are not command names. They join the names with " | " into a variable called `compress`, although nothing is compressed. They set that list as the JSON payload when `FormatManager.IsJson` holds, and log the joined string. I'll use `usageNames` and `joinedNames`.

This is a rename only. I'm not touching the LINQ chain, the exit-code aggregation or the log and payload calls. In particular, the shared "List certificate key usages" debug message in the extended method stays as it is, since editing text goes beyond a rename. All the renamed variables are locals, so their uses in these methods are the only references to update. The other files in this cleanup do the same kind of renaming, for example `_request` to `request` and `test` to `parsedDate`. They need no change that depends on this file.

For testing, existing behaviour should stay the same. A test could check that the key-usage listing still sets the JSON payload to the usage names and still logs them joined by " | ". It could also check that the per-certificate loop still returns the first non-success code while processing every match. A clean build is the main check.